The AR finance helper produces incorrect and occasionally broken SQL. Decimal amounts are formatted using the current culture, so on a machine where the comma is the decimal separator the generated INSERT and UPDATE statements are invalid or write wrong balances. A store name that contains an apostrophe breaks the audit insert. The balance verification routine mixes up customers across companies when two companies share a customer code, and it can overwrite the wrong company's balance. Concurrent finance runs can also interfere with each other. Balances and audit rows need to be correct no matter the locale, the data, or the timing.

The helper builds raw SQL strings with string.Format. valueOld, amount and valueNew are decimals, and formatting them without a culture uses whatever culture the thread has. Under something like de-DE, 12.50 is rendered "12,50". Inside the VALUES list of the AccountAudit insert that comma becomes a column separator, so the insert is either rejected or shifts values into the wrong columns. The same issue affects the "UPDATE Customer SET OnAccountBalance = {0}" statement and the update in the verify routine. The fix I prefer is to pass CultureInfo.InvariantCulture to each of those Format calls. Converting the whole thing to parameterised commands would be better, but it would mean rewriting how these strings get queued and executed. That is a larger change than this task covers.

The customer name is already escaped with Replace("'", "''"). The store name from cInvGroup.getStoreName is not, so a store called something like "Joe's" closes the literal early and breaks the statement. I'll escape it the same way. I'll also apply a null-coalesce first, since getStoreName may well return null for an unknown group and calling Replace on null would throw. The result is that a null store name is still stored as an empty string, since string.Format already renders a null argument that way, so this does not change behaviour.

The verify routine numbers audit rows with ROW_NUMBER partitioned only by CustomerCode, and joins Customer to the audits on CustomerCode alone. If two companies both have customer 100, their audit histories are merged into one partition. rn = 1 then picks whichever company's row is newest, and both customer rows get compared against it. The correction UPDATE also filters only on CustomerCode, so it writes that value into every company's customer 100. I'll partition by CompanyCode and CustomerCode, join on both, select cu.CompanyCode as a fourth column, read it with cItemArray.getItem(de, 3), and add CompanyCode to the WHERE clause of the update. Because the column order in the select matters to the positional reads, the new column goes at the end so indices 0 to 2 keep their meaning.

The per-customer update method calls GetArInfo, which fills shared static fields that every later check reads. If two callers run it at the same time, one customer's data can be read while another's is being processed. I'll wrap the whole body in lock (_queryLock), which I assume is the existing lock object used elsewhere in the class. I still need to check that it is static, so that it covers the static fields, and that nothing called inside takes the same lock in a way that causes trouble. C# locks are reentrant on the same thread, so nested use on one thread is fine. updateCount is still returned after the lock is released.

The remaining Format calls, which handle company code, customer code, the timestamp string and the date, format longs or strings that are already formatted, so leaving them culture-default is harmless. I'm keeping the edit scoped to the numeric decimal cases.

Tests should do the following. Run the audit-insert and balance-update SQL builders with CurrentCulture set to de-DE and confirm the decimals appear with a dot. Feed in a store name containing an apostrophe, and a null store name, and check that the statement is well formed. Seed two companies that share a customer code with different latest audit values, run verify, and confirm each company's balance is corrected independently. If possible, also run two concurrent finance updates for different customers and confirm that each writes its own customer's values.